In the bomb game, after the bomb kills the player and they choose retry, walking up to the bomb again and pressing A does not behave like a fresh visit. It should show the usual examine message (text_1_5_2) with no game over panel, so the retry is a clean restart.

When the character is set up on entering a map, csCharacterController clears mAgoIndex, mIsDie and mIsWalk before reading UserCurrentMapDirection. It does not clear mIsBoom. After the bomb goes off, the flag probably stays true through the retry, so the second examine follows the "already exploded" path instead of a normal one. What exactly mIsBoom gates still needs a look, but the expected result is clear: the message label shows text_1_5_2 and mGameOverPanel does not exist.

I'll reset mIsBoom next to the other per-entry flags in that setup routine. I prefer this to resetting it in the retry button handler, because the map-entry setup is where per-life state is already cleared, and any other path that re-enters the map gets the fix too. The test covers the whole sequence. It starts the bomb game on "1" and presses A to die. It waits 4, taps ButtonActionRetry, and waits 1. Then it presses UP, releases, and presses A again. It checks that the label text is text_1_5_2 and that GameObject.Find("mGameOverPanel") is null.